In the weighted drop roll, the local that holds the total of all entry weights is called `ZoomSum`, which says nothing about what it holds and misleads anyone reading the draw logic. Rename it so its meaning is obvious, and keep the behaviour exactly as it is.

The code sums `Weight` over `dropProbList` with `MySum`, stores the result in `ZoomSum`, and then rolls `UnityEngine.Random.Range(0, ZoomSum + 1)`. The comment above the roll refers to the same name. The value is plainly the total weight, and "Zoom" suggests scaling that never happens here. I'm renaming it to `weightSum`, in lower camel case as a local should be. I'm not touching the neighbouring `ToAdd` and `RandomNum`, which keeps this a pure rename.

The declaration, the `Random.Range` call and the comment all have to change together, or the comment ends up describing a name that no longer exists. The `+ 1` bound and the zero-sum case stay exactly as they are, because behaviour must not move. The variable is local, so nothing else in the project should refer to it, though a quick search costs little. No new test is needed. Any existing drop-roll tests should pass unchanged.